The function that returns an article's dated prices for a list (probably ObtenerPreciosArticulo) checks only the user's ARTICULO data permission. A user who may not query the price list still gets its prices. It should refuse just as the other list-price lookups do: return nothing and report the LISTAPRE permission as denied. Readers and commands opened while reading these prices and the latest exchange rates should also be released, including when the exchange-rate lookup fails.

Today the method fills pPermiso with ("ARTICULO", false) when the article check fails, and otherwise goes ahead. It never asks gComponenteValidacion.ValidarPermisoDato about "LISTAPRE" for pLista, although ObtenerMonedaArticuloListaPrecio already denies with ("LISTAPRE", false). I want an else-if right after the article check, with the same arguments and "Consulta" on pLista. The existing early return on !pPermiso.Item2 then gives the empty result. The article check should still win when both fail, so the reported tuple stays ARTICULO. The test should use a user who is denied LISTAPRE for list LPP, with a matching lprefcha row. That call should return an empty result and report ("LISTAPRE", false).

The resource handling has a subtle cause. The method builds its query into the class field l_command and opens a reader on it. Inside the read loop it calls ObtenerTipoCambio, which replaces that same field, so the outer command loses its reference and is never disposed. Neither reader is closed either. I'll use a local command and reader, each in a using declaration, and add a comment so nobody folds it back into the field. In ObtenerTipoCambio's two catch blocks, which throw the "El ultimo tipo de cambio..." exception, I'll dispose the reader and the command before throwing. How the success path there releases them still needs a look.